The sales tests cover invoices but nothing covers work reports or pending items. A work report created from its listing should be saved when its editor is closed, with its number, worker and the company's activity. A pending item added from its listing and later edited there should keep its activity and get its quantity, total and VAT type updated. I want a test that walks both flows through the real forms and checks what ends up in the database, so that losing the activity or a save on close can no longer go unnoticed.

Today the only way the tests fill in a form field is inside `Linea`. It loops over name/value pairs for the invoice line panel. For a ComboBox it picks the item whose text equals the value, or whose number equals it. For anything else it sets `Text`. The new test needs the same behaviour on other forms: the work report editor (`txtCifObrero`, `txtCif`) and the pending item editor (`txtCif`, `txtConcepto`, `txtCantidad`, `txtPrecio`, `txtIva`). Copying the loop body into every lambda would be noisy, so I am lifting it into a shared `Escribir(f, nombre, valor)` and having `Linea` call it for each pair.

Moving it out changes how it behaves, and two points need care. First, the numeric fallback. The current guard only checks that both strings are non-empty before calling `CDbl`. If a combo holds a non-numeric entry (a rate name rather than a percentage, say) and the value is "21", then `CDbl(x)` throws. That did not matter for the invoice line combos, but I cannot assume the pending editor's VAT list is purely numeric. The stored value I expect there is "GENERAL". So I guard with `IsNumeric` on both sides instead. Second, the no-match case. The current code sets `SelectedIndex` to -1 when nothing matches. I would rather fall back to setting `Text`. That keeps editable combos usable with a typed value. For a DropDownList the assignment probably just does nothing, and the assertion will show it.

I keep the comparison as exact text first, then numeric equality. That way "21" still matches a "21" or "21.00" item as before, so the invoice tests should behave the same. I still need to run them to confirm.

The test itself goes through `Usar` with a seeded worker in `rrhh_obreros`. It opens the work report listing from `Boton(3)`, clicks `btnAñadir`, fills the worker CIF and fires `txtCifObrero_LostFocus` so the worker is resolved. Then it fills the client CIF, calls `cargarCliente`, and closes the form, relying on the close to save. Then it opens pending items from `Boton(10)` and adds one with quantity 2, price 30 and VAT 21. After that it selects the first row in `lvListado`, invokes `lvListado_Click`, clicks `btnModificarPartida`, and changes the quantity to 3. Whether closing really saves the work report, and whether editing a pending item keeps `idactividad`, depends on the form code. That still needs a look and possibly a fix alongside the test.

The assertions are the point of the test. `vistos` must be empty, meaning no unexpected dialogs. The work report row joined to the worker must read number 1, CIF 11111111H and the activity id looked up from `empresa_actividades` for `idempresa=38`, the company the test runs under. The pending item must read quantity 3.0000, total 90.00, VAT GENERAL and that same activity. The total is 90 and not 60, which proves the edit recalculated the total and was not a stale insert. The activity check proves the edit did not drop it. I use `CONCAT_WS` so that a NULL activity does not null the whole string, which would give a less useful message.

Edge cases worth remembering: the listing must actually contain the new item at index 0 when the edit starts. Also, `cargarCliente` with a CIF that matches no client (B22222222) must not raise a dialog, or `vistos` will catch it. If it does, that is either a real bug or something the test should accept explicitly.